When a cashup is synced up, a bill can be sent more than once. This happens if the transactions on that bill have different cashed-up dates or were rung up by different users. Each bill in a cashup should be sent exactly once, so the server does not receive duplicate tabs.

For each cashup ID, the loop runs a query on SdTransactions that groups by PosTabID, DateCashedUp and UserID. That produces one row per distinct combination of the three, not one row per bill. If a tab's transactions span two dates or two users, the same PosTabID comes back twice and probably gets built into cashupData.PosTabs twice. The fix is to group on PosTabID alone and aggregate the other two columns. I'll use MAX for both, which is simple and deterministic. It means the row reports the latest date and the highest UserID, not necessarily the user who closed the bill.

Adding DISTINCT instead would not help, because the rows already differ in the non-key columns. The aggregated columns lose their names, so any code that reads them by name still needs a look, and I will either alias them or confirm that they are read by ordinal. A test should pin down that a tab whose transactions carry two dates or two users yields a single PosTab entry.